Getting an output path for generated files fails with a null reference when no output medium is passed in. Callers should be able to leave the medium out, and the medium the call is made on should then supply the output group. That way the path still resolves instead of crashing.

Right now the method converts aOutputConfiguration and aOutputMedium to their class forms, and it maps each to null when it is null. It then reads outputMedium.OutputGroup with no check. The null check on the conversion therefore does nothing for the medium, and a null argument throws. The comment above that line admits this and pushes the rule onto callers. Since the method lives on OutputMedium_GeneratedFiles, the instance it runs on is itself a medium, so the natural fallback is (outputMedium ?? this).OutputGroup. The comment goes away once it stops being true.

I am not adding a fallback for outputConfiguration. It is passed through as possibly null, and GeneratedFilesSettings.GetOutputPath probably handles that already, though it still needs a look. A caller that passes an explicit medium gets the same result as before. A test should call the method with a null medium and check that the path uses this instance's OutputGroup. A second test should confirm that an explicit medium's group still wins.